When two devices are connected, the first device loses its record of the plugins it does not support as soon as the second device loads. The later step that adds those plugins for the first device then finds an empty list and adds nothing. Each connected device should keep its own record no matter how many others connect after it. The CRM manager accessor on the plugin host also returns nothing, so anything that asks for it gets null, and it should hand back a working manager. Finally, the host should build against the current e-book service and unknown media type names.

In LoadDevicePlugin, every real device gets the same field, _NotsupportPluginLists. For a host that is neither dummy nor foreign classic, the code calls Clear on that field and then runs AddDevicePlugin over DevicePluginList with false. The comment there says the list is stored by reference for each host, which probably means it ends up in _dicNotSupportPlugins keyed by the IDeviceHost. The second block later looks up _dicNotSupportPlugins[deviceHost] and calls AddDevicePlugin with true for each entry. With one device this works. With two, loading the second host clears the very list object that the first host's dictionary entry still points to, so the first host's entry is emptied.

I will give each host a fresh list by assigning a new List<KiesPluginInfo> to the field instead of clearing the old one. The first host's entry then keeps its own object, and AddDevicePlugin fills the new one. I could instead keep the shared list and copy it wherever it is stored in the dictionary. That would mean finding the store site and snapshotting at the right moment, which is easy to get wrong if items are added after the store. A new list per load is the smaller change and leaves the meaning of the dictionary as it is. I still need to check how the list goes into _dicNotSupportPlugins. If the store uses Add and the same host loads again, replacing the list could collide with an existing key. Dummy and foreign classic hosts skip the block entirely, so the field keeps pointing at the previous host's list. I need to confirm that nothing stores it for those hosts.

While I am in these lines, I will write KiesPluginInfo unqualified everywhere. The dictionary declaration already uses it that way, so Common.Util.KiesPluginInfo next to it is only noise.

The CRM manager property getter currently returns null outright, so every caller gets nothing. I will create a Common.CRMManager.CRMManager lazily on first access, keep it in _crmManager, and return that same instance afterwards. Callers then share one manager, and it is built only when someone needs it. The lazy check has no locking. That is probably fine if this is only read from the UI thread, but I should confirm that the field exists on the class and that nothing expects null here as a "not available" signal.

The remaining edits are names. The e-book check that decides whether a created plugin is added to the tree compares against DeviceServiceEnum.EBook. The service names the device helper works with spell it POD_EBOOK, so the comparison has to use DeviceServiceEnum.POD_EBOOK, or e-book plugins would never be hidden when the EBookTest registry switch is off. Likewise, EMediaType.UnKnown becomes EMediaType.Unknown in both CheckSupportedMediaType and PrefixMediaTypeAdapt, with the same default and the same comparison. The usings for Kies.MainUI and Kies.UI.Framework look unused in this file. I will drop them, but the build has to confirm that nothing else here still needs them.

A test should connect two real hosts, load both, and then run the not-supported path for the first host. It should assert that the first host's not-supported plugins are still added, with the flag true. It should also check that the second host's list is separate. For the CRM accessor, a test should assert that it returns a non-null manager and the same instance on repeated calls. One more check: with the EBookTest switch off, an e-book plugin stays out of the tree.